The test helper that auto-closes dialogs closes every open form except the one under test. That includes windows that were already open before the test started, and it reports them as popups. Also, a dialog that appears while the form is closing can block the test. Only new dialogs should be dismissed and reported, including ones raised during close.

Right now the `closer` timer's tick closes every form in `Application.OpenForms` that is not `form`, and logs each one into `popups`. Any form that was already open before this test runs is therefore closed and recorded as if the form under test had produced it. That pollutes the popup list and can tear down windows the test never owned. My fix is to take a snapshot of the open forms before the timer and the form are created, and have the tick skip anything in that snapshot. `form` is still null when the snapshot is taken, so it cannot end up in it by accident.

The other problem is in the `finally` block. It disposes `closer` before calling `form.Close()`. If closing the form raises a dialog, nothing is left to dismiss it and the test hangs. So `closer` should be disposed only after the form is closed and disposed, and before `mc.Dispose()`.

A test should pin down two things. A form open before the test survives and is not listed in `popups`. A dialog raised during close is still closed.